The "Event log" group of both AM110R hub meter definitions lists objects 00005D2C04FF and 0000600F04FF twice, so anything that reads or shows that group meets repeated entries. Each event log object should appear once, and a test should pin this down.

In both hub definitions, the code that builds the event log group creates 00005D2C04FF, 0000600F04FF and 0000636204FF. It then calls CreateCOSEMObject again for 00005D2C04FF and 0000600F04FF with the same class, version and attribute values. One of the definitions even has a comment saying the group gets each of them twice. Nothing appears to dedupe on insert, so the group ends up holding two copies of each. The fix is to delete the repeated calls in both definitions. I prefer that to making CreateCOSEMObject or the group skip existing instance IDs, because that would be a wider change in behaviour, and other definitions might depend on it and would still need a look.

The test goes through AM110RHub01Meter and Am110RHub02Meter. For each one it calls GetCOSEMObjects(1, 0x20), takes the single group named "Event log", and collects the InstanceIDs of its IEDLMSCOSEMObject items. It then asserts that 00005D2C04FF is still there and that the list equals its distinct form. That check catches a duplicate of any ID, not only the two known ones, and it also keeps 00005D2C04FF from being dropped altogether.